A toolbar menu that lives as the first sub-menu of its parent Rhino menu (position 0) is treated as not found, so anything that depends on finding it fails for that menu. A sub-menu at any valid position, including the first, should be located correctly.

ParentHMenuAndSubMenuIndex starts iSubMenuIndex at -1 and asks RuiUtilities.FindExtendMenuItem for the parent menu handle and the sub-menu position. It then reports success only when the handle is non-zero and the index is greater than 0. Its own doc comment admits that an index of 0 counts as not found. But 0 is a valid position, the first item, so a menu placed there is wrongly reported as missing. The -1 starting value is the real "not found" marker.

The fix is to treat any non-negative index as a hit: the test becomes >= 0, and the doc comment is rewritten to match. I keep the handle check as it is. A failed lookup that leaves the index at -1 still returns false. Callers probably assumed the old meaning, so they still need a look in case any of them special-cased index 0. A test should show that a sub-menu at position 0 returns true with index 0, and that a missing menu still returns false.